On the play button, when no touch comes closer to the button than the fixed far-off starting point (as on a screen-space canvas at pixel positions), the chosen touch index can be left over from an earlier frame. It should always come from this frame's touches.

Today the loop starts mousePos at (1000,1000,1000) and replaces it only when a touch is strictly nearer to the button than the current pick. That assumes the first touch always beats the starting point. When the button sits at large pixel coordinates, a touch's world point can be farther away than the sentinel. Then nothing is picked, and touchID keeps whatever it held before. If touch 1 was picked last frame and then lifts, touchID probably points past this frame's touches, or at the wrong finger.

I could pick a larger sentinel, but any fixed value can still lose. Instead I make index 0 always taken and let later touches compete only on distance. I keep the sentinel line and reword its comment so it says the first touch is always picked. A test should put the button at a pixel position, press with two touches where only touch 1 beats the start, lift touch 1, and check that the button sprite stays up.